The preview handlers in the simple_edit form all carry a leftover "klp_" prefix. This covers the jitter, mean, median and mirror filters, and the same pattern appears in the convolution, gamma correction, oil painting and grayscale code. The prefix carries no meaning. It makes the names inconsistent with the plainer names used elsewhere, such as gama_correction_Click, and it makes the handlers harder to search and read. I want every one of these handlers to follow the filter_area_event naming, with no prefix. Behaviour must stay exactly the same, and the project must still compile with every preview event still wired up.

Today each filter in simple_edit follows the same shape. A click handler builds a new PreviewForm. It subscribes three handlers: one to checkbox1.CheckedChanged, one to button1.Click, and one to trackbar1.ValueChanged. Mirror has no trackbar, so it subscribes only the first two. Which set gets subscribed depends on whether the user made a rectangle selection (rct_selection) or a free selection (free_selection). Every handler is named klp_<filter>_<rect|free>_<event> or klp_<filter>_btn_Click. Apart from this prefix, the bodies are fine. The CheckedChanged and ValueChanged handlers check previewForm.checkbox1.CheckState, and the btn_Click handlers copy previewForm.picture1.Image.Tag back into the selected ImageTabPage's Picture.

The need is purely about naming. Nothing in these methods uses the prefix or depends on it. It is a naming leftover whose meaning is unclear, and it sits alongside unprefixed names like gama_correction_Click in the same class. Dropping it gives names such as mean_rect_ValueChanged, which say what the method does.

I am choosing a straight rename over other options. One alternative would be to merge the near-duplicate rect and free handlers into a single parameterized handler. Another would be to switch the subscriptions to lambdas. The code invites both, but either would change structure and risk behaviour across many filters, and the goal here is cosmetic. Renaming in place keeps every method body identical, so the risk stays at compile time rather than runtime.

Since simple_edit is a partial class split across several files, the rename has to be applied everywhere at once. In this file that means the jitter handlers, the mean and median rect/free/btn handlers, and the subscription sites in the mean, median and mirror click paths. The mirror handlers themselves are defined in another part of the class, so their definitions need to be renamed there too, along with the oil painting ones beside them. The convolution, gama_correction and gray_scale handlers live in other files and need the same treatment. I also need to find wherever the jitter handlers are subscribed, which is probably in a jitter click method outside this file.

A subscription to a method that no longer exists fails the build, which catches most misses. Two cases could slip through. One is a designer file that wires a handler by name. The other is reflection or string-based lookup. I should search the whole project for "klp_" afterwards, and that search should come back empty. I also need to make sure no new name collides with an existing member. For example, a mirror_btn_Click or mean_btn_Click might already exist as a menu handler. A collision would show up as a duplicate-member error, but it is still worth checking first.

For testing, the project should compile. For each of the jitter, mean, median, mirror, convolution, gamma, oil painting and grayscale filters, I should open the preview with both a rectangle and a free selection. Then I should confirm three things. Toggling the checkbox updates the preview. Moving the trackbar, where one exists, changes the result. The button applies the image and closes the preview. A simple check that the codebase contains no identifier starting with klp_ pins down that the rename is complete.